Several methods in the network manager use numbered throwaway local names: `table6` and `table7` for property tables, and `req3`, `onComplate3` and `progress3` in the blacklist download. They look like leftovers from copy-pasting and suggest links between methods that do not exist. This makes the class harder to read and review. I want these names to say what they hold or do, with no change in behaviour. The same Photon custom property keys and PlayerPrefs values must still be written, and the blacklist callback must still report false on a failed request and true otherwise.

Today the setup code builds a Hashtable called `table6` holding "WeaponID" and passes it to `PhotonNetwork.SetPlayerCustomProperties`. Six small toggle methods each declare their own `table7`: `HideJiaoya`, `ShowJiaoya`, `lockskin`, `unlockskin`, `lockchuizi` and `unlockchuizi`. Each one sets a single key ("HideJiaoYa", "LockSkin" or "LockChuizi") to "yes" or "no", pushes it to Photon and mirrors it into PlayerPrefs. `BlackList_Download` starts a coroutine named `progress3`. That coroutine fetches `Black_List_URL` into `req3`, calls `onComplate3(false)` on an HTTP or network error, and otherwise stores the text in `Black_List`, processes it and calls `onComplate3(true)`. The numeric suffixes carry no meaning, since every table is a fresh local scoped to its own method.

I'll rename each local to plain `table`. The one in the setup code becomes `tableweapon`, because that method is longer and the name should say what the table holds. The request becomes `req`, the callback parameter becomes `onComplate`, and the coroutine becomes `progress`. I'm keeping the existing `onComplate` spelling so it matches how the callback parameter is already written. I'm also leaving the public method names alone, `HideJiaoya`, `lockskin` and the rest. They are probably wired to UI buttons or called from other scripts, and renaming them would break those bindings for no gain. I could pull the six toggle bodies into one shared helper, but that changes structure rather than naming. I'd rather keep this pass to renames, so the review is trivially checkable.

The edge cases are about names that the compiler cannot check for me. The first is the parameter of `BlackList_Download`, which is public. Any caller that passes the callback as a named argument, `onComplate3:`, would stop compiling, so I need to search for that. The second is renaming the private coroutine to `progress`. That could collide with an existing member of the same name and signature in this class, or with a string-based `StartCoroutine("progress3")` or `Invoke` somewhere, and I still need to check both. Local renames inside method bodies carry no such risk.

The string literals must not change at all. Remote players read the Photon keys "WeaponID", "HideJiaoYa", "LockSkin" and "LockChuizi", and PlayerPrefs reads the saved values back on the next launch. The "yes"/"no" values must stay identical too, or other clients and existing saves would silently stop matching.

The same cleanup applies in `RotatingOBJ`. There `UpdateFire` actually resyncs an animation's playback time from a room property, so I'm renaming it to `UpdateRotation`, with its delayed wrapper renamed to `UpdateRotationLater`. The opaque `hashs` local becomes `Result`. Because `InvokeRepeating` and `CancelInvoke` refer to the method by string, both strings have to change with the method name. Otherwise the periodic resync would quietly never run, with no compile error to warn me.

Since this is meant to be behaviour-neutral, a test should pin the observable contract. The blacklist callback should receive false when the request errors and true after a successful download, with `Black_List` populated. Each toggle method should set exactly its original Photon key and PlayerPrefs value. In the rotating object, the repeated resync should still fire after enable and stop after disable, which catches any mismatch between the invoke string and the method name.